This property editor no longer matches the rest of the project. The editor-mode and datum-behaviour values it uses have been renamed elsewhere, and its sibling editors already use the new names, so this file is out of step and probably stops the build. The Schedulable Minimum and Maximum checkboxes must keep working as before. They are editable only in the full design mode, and only when the bound is not DesignTime. When editable, a cleared box should write the common "configurable" behaviour that the other editors now use, so all editors report the same state for the same choice.

The editor controls two checkboxes, cbSchedulableMinimum and cbSchedulableMaximum. Both the control-refresh method and UpdateButtons enable each box only when this.EditMode equals EditMode.Design and the matching constraint behaviour (MinValueBehaviour or MaxValueBehaviour) is not DatumBehaviour.DesignTime. They tick a box only when its behaviour is Schedulable. The two CheckedChanged handlers reverse that mapping. A disabled box writes DesignTime, a checked enabled box writes Schedulable, and an unchecked enabled box writes DatumBehaviour.Sensitive. Each handler then sets FlowsheetModel.IsDesignChanged and calls CheckForProblems.

The problem is naming. The rest of the project now uses EditorMode.FullDesign for the design-editing mode and DatumBehaviour.Configurable for the bound state that is editable but not scheduled. Another constraint editor already has the same mapping against EditorMode.FullDesign, though its handlers do not set IsDesignChanged, and it has just moved from Limited to Configurable. A furnace-bank editor has also moved its Normal check to FullDesign. This editor still refers to EditMode.Design and Sensitive, so it probably no longer compiles. Even if it did, it would write a behaviour value the other editors never write.

I will replace each of the four mode comparisons with EditorMode.FullDesign and each Sensitive in the two handlers with Configurable. The conditions keep their exact form: the same equality test, the same "not DesignTime" guard, and the same nested ternary order, with Enabled checked first and then Checked. I will also fix the handler comment so it names Configurable rather than Sensitive. I thought about keeping the old names as aliases so this file could stay as it is. That would leave two spellings of one state across the editors, and those editors are plainly being brought into line with one another. Using the same names and the same mapping everywhere is simpler to check.

One thing needs a closer look. Sensitive here and Limited in the other editor both become Configurable. I need to confirm that nothing else in the project still tells those two old values apart, for example in saved models, the datum serializer, or solver setup that reads MinValueBehaviour and MaxValueBehaviour. If a stored model can still hold the old Sensitive value, loading it has to map to Configurable, or the boxes will show an odd state. I also want to check that nothing else in this file compares against EditMode, because any leftover reference would fail the same way.

The comment already notes that setting Checked in code from the refresh paths runs the handler whenever the state changes, so refreshing can rewrite the behaviour. This change leaves that write-back path as it is, and I am not changing it here. Since the enable condition still depends on the mode, I need to make sure FullDesign is the right counterpart of the old Design value. If a different mode were chosen, the boxes would be enabled in the wrong places, and a refresh would quietly write values back through the handlers.

A test should pin the mapping in each direction. In FullDesign mode with a Schedulable bound, the box should be enabled and checked. Clearing it should store Configurable and set IsDesignChanged. Checking it again should store Schedulable. With a DesignTime bound, the box should be disabled in every mode. In any mode other than FullDesign, both boxes should be disabled. The minimum and maximum handlers should behave the same way.